This controller's call to GetCommodityMarkForDish no longer matches the method's current parameters, so the project does not build. The call needs to follow the current signature without changing behaviour: marking stays optional for the modifier, and a skipped scan still comes back as Missed instead of failing.

Right now the modifier path calls GetCommodityMarkForDish with the named arguments `required: false` and `isDish: true`. Other controllers are being aligned to the same method at the same time: some drop `canCreateNew`, and one drops a long list of named arguments, so the method probably has a shorter parameter list now. The old `required` name no longer matches, and as far as I can tell there is no `isDish` parameter left. I pass `false` and `null` by position, like the sibling calls, instead of guessing new argument names. I also update the comment so it calls the flag "forceMarking" and keeps explaining why it is false.

The meaning has to stay the same. The false value must still mean marking is not forced. Also, losing `isDish: true` must not change how a dish modifier is treated. I still need to check that in OrderOperationsController. The logic after the call is unchanged. A new modifier that comes back NotRequired, when `requireMarkingForEverySimpleModifier` is off, is still discarded and null is returned. A test should check three things: a skipped scan comes back as Missed, a NotRequired result gives null, and Canceled is still handled.